The item tooltip's option-section code repeats the same block in four places: it hides the empty-set message and re-activates the option text lines. This is needed because the option container is reused, and an earlier tooltip for an empty set may have hidden those lines. Each copy must be kept in sync by hand, and any future tooltip variant would have to remember to copy it too. I want this "restore the option lines" behavior defined once, on the container itself, so every option-display path resets the container the same way. Visible behavior should not change.

At present, four methods in UIItemTooltipRenewal fill the option area of the reused container, and each repeats the same reset first. It calls _txtEmptyMent.gameObject.SetActive(false), then loops over container._txtOptions while i is below both the array length and optionCodes.Count, activating each entry. A comment above the first copy explains why: an empty-set tooltip shown earlier may have hidden the option lines, and the container is reused. The logic is correct, but it is duplicated. The risk is that a fix or a new variant updates one copy and misses the others.

The container class already owns _txtEmptyMent and _txtOptions. It also looks them up in its setup code via FindChildComponent. So I'll add a public ShowOptionLines(int count) method on it with the same body, and have all four call sites pass optionCodes.Count. I considered a private helper on UIItemTooltipRenewal that takes the container as a parameter. That would still reach into the container's fields from outside. Putting the method on the container keeps the knowledge of its own child objects in one place, next to where they are found. The comment stays at the first call site, and its explanation is repeated in the method's doc summary. The bound stays the same: the loop stops at whichever is smaller, the array length or count. A count larger than the number of text slots can't overrun, and a count of zero only hides the empty message. Lines beyond count are not hidden here, just as before. Deactivating extra lines, if that happens, is still the job of the other code in those methods, and I'm not changing it.

Nothing outside this file should need to change. The call sites keep their early-return checks before the reset. A test, or a manual check, should show an empty-set tooltip, then a populated one, using the same container. It should confirm that the empty message is hidden and exactly min(count, _txtOptions.Length) option lines are active in each of the four display paths.